The web service handlers for connectors, conditions, business types and columns all get a per-request value from the current session through an accessor called `tiz()`. That name says nothing about what it returns. Every add, fetch, remove, update and formula call passes it as the first argument, so readers cannot tell what context these service calls depend on. I want that accessor to have a clear, descriptive name, used the same way in every handler. The handlers must behave exactly as they do today: same arguments, same order, same replies.

In this handler, every call into `ConnectorService` except `CollectConnectorLists` takes `CurrentSession.tiz()` as its first argument. That covers `AddRecord` in both add paths, `FetchRecord` in the duplicate check and the single-record read, `RemoveRecord`, `UpdateRecord`, and the static `EvaluateFormula`. The condition, business type and column handlers follow the same pattern against their own services. That includes the places that cast the instance to `BasicCoreBase<...>` so they reach the single-record `FetchRecord` overload. So `tiz()` is a central piece of request context, and nothing about its name says what it is.

The problem is only readability and intent. From how it is used, the value is probably the session's culture or language identifier, which the services use to localise or scope their work. I still need to confirm that against the accessor's body before I commit to a name. If it returns something else, the name has to match what it actually returns.

I could add a well-named wrapper next to `tiz()` and migrate callers over time. That would leave two names for one thing, and the old name would keep spreading through copy and paste. I would rather rename the accessor itself and update every caller in one pass. The compiler then finds any call I miss, because the old name no longer exists.

Behaviour must not change. Each call site keeps its argument order and its `ref sbError` and `out` parameters. The `&&` chains stay as they are: `ValidateConnector` before `AddRecord`, and binding, then `ValidateScripts`, then `ValidateConnector`, then `UpdateRecord` in the update path. The `!string.IsNullOrEmpty(id)` guard before `RemoveRecord` also stays. The duplicate check still ignores the result of `FetchRecord` and looks only at `sysConnector.Name`. The casts that pick the single-record `FetchRecord` overload in the condition and column handlers must stay exactly as they are. Otherwise overload resolution could switch to the list-returning version. I am touching only the accessor name, not the expressions around it.

Beyond the handlers listed here, I need to look at the session type where `tiz()` is defined and rename it there. I also have to search the whole solution for other callers, such as other service endpoints, pages, or base classes. Anything I miss will fail to compile, which is the check I want, but I also want a text search in case reflection or script code refers to the old name.

For testing, the main guarantee is a clean build with no remaining references to `tiz`. Beyond that, a test should confirm that the renamed accessor returns the same value the old one did for a given session. For one or two representative endpoints, such as connector add and update, I would check that the service still receives that same value as its first argument and that the JSON replies, including the `SerialNo` on add, are unchanged.